The main menu screens pick the action for the shared scanning windows by storing a bare number in Control.Operation: 1 for cut, 2 for replenishment, 9 for temporal replenishment, 13, 14, 18 and 19 for the ground and padlock actions, and so on. The reading windows then switch on those same numbers. Nothing ties a number to its meaning except scattered comments, so it is easy to pick the wrong code or mismatch setter and reader. I want every operation referred to by a readable name everywhere, with exactly the same numeric values and behaviour as today.

Right now each menu handler and key shortcut in this form writes a literal into Control.Operation before navigating. miTemporalReplenishment_Click writes 9, miRevertCut_Click 16, miAlternativeCutPoint_Click 17, the alternative cut point replenishment 20, the subordinate box card items 25, 26, 28 and 24, iniciarCorte 1, iniciarReposición 2, miRecoverCard_Click 10, and the ground and padlock buttons 13, 14, 18 and 19. The windows that open next, such as the one behind IrAFLecCodTP, IrAFlectGroundCards or GoToCheckGeneration, decide what to do by reading that value. A second menu form does the same, and the result and ground card screens switch on the same literals.

The trouble is that the meaning of each number lives only in comments, like the one that lists "13 add ground, 14 add padlock, 18 remove ground, 19 remove padlock". A typo in one handler or one case label would send the operator into the wrong flow, and the compiler would not notice. I want one named set of operation codes that every setter and every reader uses.

I'll introduce an Operation enum whose members carry the existing values: CUT 1, REPLENISHMENT 2, TEMPORAL_REPLENISHMENT 9, RECOVER_CARD 10, CUT_GROUND_CARD 13, LOCK_GROUND_CARD 14, REVERT_CUT 16, ALTERNATIVE_CUTPOINT 17, REMOVE_GROUND 18, REMOVE_LOCK_GROUND 19, ALTERNATIVE_CUTPOINT_REPLENISHMENT 20, LOCK_GROUND_CARD_ONLINE 22, FINISH_SUBORDINATE_PARENT_GENERATION 24, CUT_SUBORDINATE_BOXCARD 25, FINISH_SUBORDINATE_BOXCARD_A 26 and TEMPORAL_REPLENISHMENT_SUBORDINATE 28. The suffix on the 26 member is unclear to me, so I'll keep it and not guess at other members. I could change Control.Operation itself to the enum type, which would be stricter. But it is an int read in many places, some of which I haven't touched yet, and a type change would force every comparison and assignment to move at once. Casting to int at each use keeps Control.Operation as it is and lets me convert files one at a time. A cast enum member is still a compile-time constant, so it works as a switch case label.

The values must match exactly, because the reading windows compare against them and nothing else changes. There are subtle paths to preserve. The ground card form's case 22 rewrites Operation to 14 so the next activation runs the lock branch and calls RegisterGround. The temporal replenishment path reassigns 9 before going back to code reading, and the replenishment branch reassigns 2. Those reassignments become the matching names with the same values. The alternative cut point replenishment handler must still set CodesManager.AlternativeCP before the operation. That ordering stays as it is.

Besides this form, the other menu form, the result screen's switch and Control.Operation checks, and the ground card screen's switch all need the same replacement. I still need to search the project for any remaining numeric comparisons against Control.Operation, including other codes not in this set, so a leftover literal doesn't quietly diverge. Some comments here still quote the numbers. They remain accurate as long as the enum values don't change.

For tests, I'd pin each enum member to its numeric value so nobody renumbers it by accident. I'd also check that each menu handler leaves Control.Operation equal to the same integer it set before: 9 for temporal replenishment, 13, 14, 18 and 19 for the ground buttons, 25, 26, 28 and 24 for the subordinate items, and so on. A test of the ground card flow should confirm that operation 22 still switches the value to 14.